The path-showing ball sometimes stops short of advancing along its path, and extra balls can replay their end animation several times over. The ball should reach each waypoint reliably, even when depths differ. An extra ball should animate exactly once when it finishes.

Right now the update compares transform.position with pos.position as full Vector3 values. The movement itself goes through Vector2.MoveTowards and writes back a Vector3 whose z is zero. So if a waypoint sits at a nonzero z, the two positions never become equal. The ball then keeps stepping toward a point it already occupies in x and y, and the branch that advances curPath never runs. I'll cast both sides to Vector2 in the inequality and in the equality check. That makes arrival match how motion is computed, and I don't have to start writing z into the ball's position.

The second issue is in the extra-ball branch. It starts the anima coroutine whenever isExtra && !animou && terminou holds. animou is probably set only once the coroutine finishes, so every frame in between launches another copy. I'll add an animando flag, set it just before StartCoroutine, and require it to be false. A test should check that a waypoint with a different z still advances, and that only one anima runs.